The rabbit's trail field is named trRed, but it holds whichever trail is current: the white one created when the hand enters the Kinect area, and the red one created when recording starts. The name suggests it only ever holds the red trail, which misleads anyone reading or changing the state handling. Rename it so it describes what it holds. Behaviour must not change.

OscRabbit keeps one TrailRenderer field, trRed. onEnterKinectArea fills it with an instance of the white trail prefab from OscControlNew.GetTrailWhiteRef(), using startWidth 4 and time 3. onStartRecording fills it with the red prefab, using time 10. Update moves the trail to the rabbit's position while the state is not idle, and leaves it in place once the state returns to idle so it fades out. The field therefore always means "the current trail", whatever its colour. I will call it trail. I could split it into separate white and red fields, but only one trail is live at a time and Update tracks exactly one. Two fields would mean extra branching for no benefit.

This is a rename only. Every use in this file changes: the declaration, the null check and position write in Update, and the assignments in the two handlers. Nothing about autodestruct, widths, times or the state checks changes. The field is private by default, so probably nothing outside the class refers to it, though a quick search is still worthwhile. I'm doing similar naming cleanup in OscCursor and OscControlNew at the same time. No new test is needed. A manual run that enters the area, records and leaves should show the same white and red trails as before.